The piece class is hard to read and hard to keep in sync with the rest of the project. Block types appear as bare numbers such as 61, 51, 71 or 300–504 in its switch statements. Several names are misspelled (fShupleTime, fBlikRange, SetObstacleTriger). Boolean locals carry an f prefix that reads like a float, and objects are held in one-letter variables like g and l. I want the code to say what it means, with named block types and correct spellings, including the public trigger method that other classes call. Gameplay behaviour must not change at all.

Today the piece class branches on pieceType using integer literals. In the move-end handling, the 61/62 pair sends "JewelEaterEnd" and 51 sends "LockPickMoveEnd". In the cleanup switch, 300–304, 400–404 and 500–504 hide the boss HP object and destroy pieceObj. PieceBossMake maps each tier to 100, 200, 400, 500 or 1000 HP. PieceLoad picks the jewel eater, lockpick, skill eater (71–73) or monster prefab. The project already has a BlockType enum, which other code compares against (for example BLOCK_ICE_1 in the mission code). So I can replace each literal with a cast of the matching BlockType member, and a reader no longer has to memorise the number table.

The main risk is a wrong mapping, because a mislabelled case still compiles and just sends a piece down the wrong path. Before switching, I need to confirm in the enum that BLOCK_JEWEL_EATER_0/1 equal 61/62 and BLOCK_LOCKPICK equals 51. BLOCK_SKILL_EATER_1..3 must equal 71–73, and the ICE_BOSS, ICE2_BOSS and BRICKS_BOSS _1.._5 series must equal 300–304, 400–404 and 500–504 in order. I'm leaving case 100 (strawberry) as a literal for now, since I'm not certain which enum member it corresponds to. Two cases with the same value would also fail to compile, which gives some protection against collisions.

The spelling fixes are mostly local. fShupleTime is a private field used only in the shuffle timing check and lerp, and fBlikRange is a local in the blink effect. The boolean locals in PieceLoad become bObstacleLoad, bEaterAni and bBossAni, because the f prefix elsewhere in this class marks floats. The throwaway g and l variables become lightObj/lightEff or effect. One thing to check before renaming the private field: if it carries SerializeField or is otherwise serialized, a rename could drop a value set in the inspector. If it isn't serialized, the inline 1.5f stays the source of truth.

SetObstacleTriger is public, so renaming it to SetObstacleTrigger touches callers. The skill code calls it on jewel eaters with "tSkillAttack", and the PuzzlePiece class has a twin method that should be renamed in step so both piece types keep the same vocabulary. I still need to search for string-based calls (SendMessage or animation events) that might name the old method. Those wouldn't fail at compile time, only silently at runtime. The comment in PlayObstacleAni that refers to the method should follow the new name.

The HP bar fill drops the redundant float cast on iBossMaxHp. Dividing a float by an int promotes the int, so the result is identical. The existing assumption that iBossMaxHp is non-zero, which is set only for the listed boss types, is unchanged. I'm not altering that guard here. The pieceAni.enabled assignment and the early return on the obstacle flag keep their exact logic under the new names.

There is little new behaviour to test, so tests should pin equivalence. For each boss type, PieceBossMake should yield the same max HP as before. PieceLoad for 61, 62, 51 and 71–73 should instantiate the same prefab, and the skill eaters should play "Obstacle_Skill_Eater_1", "_2" and "_3" respectively. Move end for a jewel eater or lockpick should still send its message. After SetObstacleTrigger, the next PlayObstacleAni call should return false once and then true. A shuffle should still reach its target after 1.5 seconds.